Operations on the wireless beltpack leave trouble behind. After reading the link date or setting subscription data, the beltpack connection stays open, so the next operation on that port can hit a busy device. A firmware update pointed at a missing file never reports failure: "no files found" is ignored. If the device never answers at all, the update hangs forever. I want every one-shot beltpack operation to release its connection when done, even on error. I want a firmware update that finds no files, or gets no status for about 30 seconds, to end as failed rather than block the caller.

Today the update path enables the firmware service and then spins in a loop, sleeping 500 ms at a time, while _wirelessUpdateStatus is Unknown or Updating. The only way out is a GfaFwsEvtStatus callback that moves the status to Complete, Failed or UpToDate. The handler does nothing for GAFSDS_NO_FILES_FOUND, and its own comment says so. An update against a bad path therefore never leaves the loop. The same is true when the device goes silent and the status stays Unknown. Separately, the link-date read and the subscription-data write connect to the beltpack and never disconnect. The method that returns -1L on failure has an empty catch and no cleanup either.

For the update I fix two causes. First, GAFSDS_NO_FILES_FOUND is a definite answer that the update cannot proceed, so the handler sets Failed, the same as no-device does during an update. I update the summary comment to match. Second, I add a bound to the wait loop itself instead of trying to make the device always answer. I count the iterations in which the status is still Unknown. When that count reaches 60, which is 30 seconds at 500 ms, I set Failed. The existing loop condition then ends the wait and the path is still removed afterwards. I only count while Unknown, not while Updating, because a long update that keeps reporting progress is legitimate and must not time out. One subtlety is that the counter is never reset. Since the handler drops the status back to Unknown on an unknown event, the 60 ticks are cumulative across separate Unknown stretches rather than consecutive. I accept that as a total silence budget. A test that flips between Updating and Unknown should expect that behaviour.

For the connection handling, I call Disconnect right after GfaPpGeneralGetLinkdate returns, before the result is inspected and returned, so both the byte[] path and the fallback path release the port. For the subscription write, I wrap the whole body inside the ConnectToBeltpack branch in try/finally with Disconnect. That matters because byte.Parse throws on a non-hex identifier, and the connection still has to be dropped then. An identifier that is null or not three characters long sends nothing but still disconnects.

The -1L method gets a finally block that calls Dispose rather than Disconnect. Dispose probably does more than disconnect, perhaps releasing the interop object. I still need to check that no caller reuses the same instance after that method returns. If one does, Disconnect would be the better choice there.

The update loop itself is left as a polling loop. A wait handle signalled from the callback would be cleaner, but it would touch every status case and the threading around the COM callbacks. A counted timeout keeps the change small.

Tests should pin down several things. A GAFSDS_NO_FILES_FOUND callback during an update makes it end as failed. An update with no callbacks at all returns failure after roughly 30 seconds instead of hanging. An update that stays in Updating past 30 seconds is not cut off. Reading the link date and setting subscription data both disconnect, including when the identifier contains a non-hex character and parsing throws.